Every network message class has to cast its `NetMsgType` ID to `ushort`, both in its `MsgType` getter and when it registers with `NetMessageFactory`. This adds noise and invites mistakes. The IDs should be usable directly as `ushort` message-type values, with the numbers sent on the wire left exactly as they are.

Right now each message class, such as `TAckMsgPayGame`, returns `(ushort)NetMsgType.ID_TAckMsgPayGame` from its `MsgType` property. It passes the same cast value to `NetMessageFactory.Instance.RegisterMessageType`. The cast exists because the IDs are probably enum members, while the property and the factory work in `ushort`. I plan to have `NetMsgType` expose the IDs as `ushort` constants, then drop the casts across every message class. I could add an enum overload to `RegisterMessageType` instead, but the `MsgType` getter would still need a cast, so that only moves the noise.

The numeric value of every ID must stay identical, or client and server will disagree. Other code that relies on `NetMsgType` being an enum still needs a look, for example switch statements, `ToString` for logging, or typed parameters. A test should check that each registered message's `MsgType` equals its former numeric value, and that the factory builds the right class for each ID.